User DTOs such as UserInfoDto open a database context every time one is constructed, but many constructor paths never release it. Parameterless construction, null inputs and early exits leave open contexts behind. Every construction path should release its context so repeated DTO creation doesn't pile up connections.

Right now UserInfoDto, like the station, role and user DTOs, creates an Entities context in a field initializer, so the context exists before any constructor body runs. The parameterless constructor does nothing with it. The constructors that bail out on a null item, or on an empty UserName, return with the context still open. The lightweight constructor that only copies UserName, Email and PhoneNumber never touches db at all, yet still leaves it undisposed.

A using block or lazily created context would be cleaner, but db is a shared field that the detail paths read. The smallest consistent fix is to call db.Dispose() on every exit path of each constructor. This also covers the parameterless one, which is probably used by serializers. I'll apply the same pattern to the sibling DTOs, and where a dispose sits inside the IsDetail branch, move it after that branch so both paths dispose.

I still need to check that no method on these classes uses db after construction, since that would now hit a disposed context. A test should confirm that null, empty-name and parameterless construction leave the context disposed, and that detail loading still works before the dispose.